The tray tooltip that shows the product name and the active profile description is built in three separate places in the settings form. Each place has its own copy of the same string concatenation and the same 63-character truncation. The copies are identical today, but any change to the format or the limit has to be made three times, and they could easily drift apart. I want the tooltip text to be produced one way everywhere, with the same format and the same truncation rule. The text users see should stay exactly as it is now.

Right now three handlers set `notifyIconFCProExtension.Text` with the same line. The first runs after `SetConfigSettings` and `processingSettings.SaveSettings`. The second sits in a branch near the end of a larger routine that walks nested settings. The third runs in the OK path, where it comes after `DialogResult = DialogResult.OK`. Each one builds "FCPro Explorer Extension". When `processingSettings.DescriptionProfile` is not null or empty, it appends " | " plus `Resources.profil`, a space, and the description. Each one then cuts the result to 63 characters with `Substring(0, 63)` when it is longer. The only thing that differs is which comment sits above the line. There is no difference in behavior, just duplication.

I'll move this into one private method in the helper region, `SetTrayText`, and call it from all three places. The explanatory comment, with the "Scans" example and the note about the 63-character limit, moves into the method's summary so it is written once. I'm keeping it as a method that assigns the property directly instead of one that returns a string. Every call site does exactly the same assignment, so returning the string would only repeat the assignment three times. Each caller still runs `Application.DoEvents()` right after, so the order of operations does not change.

Edge cases stay exactly as they are. An empty or null description gives just the product name. A long description is still truncated at exactly 63 characters, even if the cut lands mid-word. The method reads `processingSettings` at call time, so each caller has to call it after the settings have been updated, which is already where the old lines were. Nothing else in the class should need to change. It is probably worth a quick search for any other assignment to `notifyIconFCProExtension.Text`, to be sure none was missed.

A test should pin down three things. First, an empty description yields exactly "FCPro Explorer Extension". Second, a short description yields the product name, " | ", the localized profile word, a space, and the description. Third, a description long enough to exceed 63 characters produces text of exactly 63 characters that matches the first 63 characters of the full string.